In the widget configuration editors (state boxes, blind/shutter actuators, DALI gateways, thermostats), editing a row sometimes changes the wrong item. Toggling a check box, editing the header text, or picking a device or image is applied by looking up the list item through the number in the row's hidden ID column. Items that have not been saved yet probably all share the same ID, or have none, so the edit can land on a different item, or on none at all. An edit made in a row must always change exactly the item that row shows, saved or not, and whatever order the grid is sorted in.

Every handler here, for example the actuator check-box handler, the header-text cell handler and the header and state visibility handlers, finds the backing item in the same way. It reads the focused row's value from the hidden Guid column and runs it through Convert.ToInt32. It then calls FindIndex on the list for the first item whose ID equals that number. The comments already warn about the weak spot: a focused row with no ID becomes 0 and matches only a box whose ID is 0. An item that is new and unsaved probably has ID 0. With two such items in the list, FindIndex always returns the first one, so edits made on the second row go into the first. An item whose ID is 0 can also pick up edits from a row that has no ID at all.

The cause is using a database identity as a row key before that identity exists. I could try to patch this: hand out temporary negative IDs, or fall back to the row handle. But the comments explain why the row handle was avoided in the first place: it breaks when the grid is sorted. Temporary IDs would reach into the persistence code. The grid is probably bound directly to these lists. If so, the focused row's object is the list item itself. Comparing each item to GetFocusedRow() with ReferenceEquals gives the exact item, with no ID needed and no dependence on sort order. I still need to confirm, for each view, that its data source is the list itself and not a copy or projection. If it is a copy, the reference check would never match and every edit would quietly do nothing.

For edge cases: when no data row is focused, GetFocusedRow() probably returns null. The list items are not null, so the index stays -1 and the existing guards skip the write. That is the same outcome as an ID miss today. The timing of EditValueChanging does not change, so writing straight into the item before the grid commits still behaves as it did. The casts of e.NewValue and the ToString on e.Value are left as they are, and so is the catch that logs failures. I keep the ID column, because other code may still read it.

The same pattern appears well beyond this file. It is in the state-box removal code and the image on/off assignment, where the image is saved before the lookup. It is in every DALI gateway handler and in every thermostat handler. All of them need the same replacement so the editors behave the same way. The comments that describe matching "by ID" or "by the hidden ID column" must be reworded to describe matching by the focused row's object. Otherwise they describe a guarantee the code no longer relies on. Other editors that this pass does not touch should be searched for the remaining Convert.ToInt32 lookups on the Guid column.

A test should add two unsaved items to a list, focus the second row, and toggle its header flag. It should then check that only the second item changed. It should also sort the grid so the display order differs from the list order, edit a row, and confirm the right item is updated. Finally, it should clear the focus and check that no item changes and no exception is logged.